When a queued board control task's execute function throws, the daemon thread that runs the queue hangs forever. It waits on a result that is never set, so no later task and no status restore ever runs. Also, after a stop request has already removed the running entry, finishing that task can dequeue a different, still-pending task. A throwing task should instead end as a failed result, and the queue should only lose the task that actually finished.

Right now the worker calls taskData.ExecuteFunc.Invoke and then tcs.SetResult with whatever it returns. If the invoke throws, SetResult is never reached. The daemon thread is blocked on tcs.Task.Result, so it waits for good, and the whole control queue stalls. I'll wrap the invoke in a try/catch. The catch logs ex.ToString() through LogHelper.Info and builds a ControlTaskResult from taskData.TaskId with XResult.Failed_By_Execute, so _LastControlTaskResult always gets a value and the loop moves on. I'm choosing this over tcs.SetException because reading .Result would then rethrow, wrapped in an aggregate, on the daemon thread, and that just moves the crash there.

The dequeue has a second problem. It calls TryDequeue without a check. If StopCurrentControlTask has already removed this entry, the head is now some other pending task, and this call drops it. I'll peek first and dequeue only when the head is reference-equal to taskData. A small race between peek and dequeue probably remains if a stop lands in between, so that path needs a look. Tests should pin down three things: a throwing task yields Failed_By_Execute with the right TaskId; the next queued task still runs afterward; and a stop during execution leaves the following task queued.